The GPS and weather utility-board wait loop calls WaitForMultipleObjects with arguments that no longer fit the P/Invoke declaration, which now takes a handle count, an IntPtr array, an int wait-all flag and a timeout. The call needs to match so the project builds and the loop keeps waiting on all handles.

The loop passes `utilityBoardHandles`, `false` and `-1`. The coredll import now takes four arguments: `int nCount`, `IntPtr[] lpHandles`, `int fWaitAll` and `int dwMilliseconds`. It is also `protected` now, so derived machines can call it. The old three-argument call with a bool does not match that, so this file will not compile. The NMT loop has the same problem and gets the same fix.

I pass `utilityBoardHandles.Length` as the count. A hard-coded 5 would drift if the handle set ever changed. I pass 0 for wait-all, which keeps the old meaning of `false`: return when any one handle is signalled. The timeout stays -1, an infinite wait. The returned index still picks the branch, so the order of the handles and the 0..4 branches must not move. A test should check that signalling each handle gives the matching index.